This window's command that depends on the current sync service no longer lines up with the sync services the app actually offers. Its enabled-state check still lists LAN, Wormhole, FTP and "Direct". The file also pulls in namespaces that look unused or no longer exist, such as the taskbar notification library, FTP sync and the credential services. The command should be enabled for the real file-based services, follow the direct request trigger for Codebook Cloud, and stay disabled otherwise. The file should build cleanly against the current library.

Today the command's can-execute lambda switches on `SyncServiceType`. It returns true for `s.SyncServiceType.LAN`, `Wormhole` and `FTP`. For `Direct` it returns `directRequestTrigger.Available()`, and for anything else it returns false. Those names probably no longer exist in the `SyncServiceType` enum. The types the rest of the app works with are Dropbox, Google Drive, Local Folder and Codebook Cloud. Other windows are being pruned of stale usings in the same way, and their Codebook Cloud authentication handling is being reworked too. So this file has likely drifted and may not compile, or it enables the command for the wrong services.

The mapping I intend is direct. The three file services (Dropbox, GoogleDrive, LocalFolder) are always allowed. The old "Direct" gate moves to CodebookCloud, because the direct request trigger is a Codebook Cloud feature and its DeadDrop namespaces are still imported here. The default-false branch stays, so None and any unknown type keep the command disabled. I am not adding a "cloud or not" helper. A plain switch keeps the per-service intent readable, and the comment gets updated to describe the new grouping.

The using list also needs cleaning up. I am dropping Hardcodet TaskbarNotification, Managers, Models, Service, SyncNotifications, Ftp, SyncerPlus, Service.Notification, Credentials, Core.Authentication, FileTransfer and CredentialServices. Before removing each one I still need to confirm that nothing else in the file uses a type from it. A test should pin down the enabled state for each enum value: true for the three file services, the trigger's result for CodebookCloud (both when it is available and when it is not), and false for None.